The generated business-object classes reach the per-table read/write lock helpers through the EntityObjectLock type. That no longer matches where the helpers are meant to live. Every generated entity in cyviRix.Prm.BusinessObject needs to call them from their proper home, so the layer builds cleanly against the current lock API. Locking behaviour must not change: constructor defaults, typed getters and setters, related-object lookups, IsDBNullValue and the null-clearing branches of the generic property setter should still run under the same read or write lock on emap.TableName.

Today each entity class wraps every row access in a static helper called on the EntityObjectLock type. It passes this.Context.EntityObjectLock (or Context.EntityObjectLock), emap.TableName and a lambda. In the constructor, defaults are written under the write lock, and only into columns that are still DBNull, so values the caller supplied are kept. Typed getters such as PrintedDate and DALNELIO_TransactionId read under the read lock. Their setters write under the write lock and turn a null into DBNull. The related-object properties read only the key column under the lock and call GetRelatedObject after the lock is released. The "Preferred" variants resolve the object inside the lock. IsDBNullValue runs its whole switch under the read lock.

The need is that the static PerformUsingReadLock and PerformUsingWriteLock helpers should be called on a separate extension-style class, not on EntityObjectLock. I suspect the name EntityObjectLock is awkward in these classes because it is both a type and the name of the Context property the calls pass in. A static call through the same identifier reads badly and may resolve ambiguously. Giving the helpers their own class removes that overlap. I still need to confirm exactly where that class is declared and which namespace the entity files have to import to see it.

There are other ways to get here. I could add a using alias for EntityObjectLock, or wrap the helpers in a protected method on the entity base class. An alias would keep the confusing double meaning of the name. A base-class wrapper would change every call shape and make the edit much more than a rename. The simplest change is to keep the argument list and lambdas exactly as they are and change only the class the static call goes through. I am not changing the lock granularity, the lambda bodies or the point where locks are released.

A few overload details need care. One file calls the read helper with an explicit type argument, PerformUsingReadLock<bool>, so the new home must provide a generic Func-returning read overload. Several write calls use lambdas whose body is an assignment expression, such as () => Row["Name"] = System.DBNull.Value, or a block that returns that assignment. Those depend on a value-returning write overload, or on one that accepts such a lambda, being available. The constructor write calls use statement lambdas with no return value, so an Action-style overload must exist too. If any of these is missing, the build will tell me.

This touches every generated entity, not just this one, and the other entity files get the same treatment. In one of them I will also drop the Neo.Framework.Util and Neo.Framework.XmlDiff imports, which probably became unused there. I still need to check that no other code in that file relies on them. The template or generator that emits these classes probably needs the same update, or the next regeneration will bring the old calls back. That still needs a look.

Since behaviour should be identical, a test should pin down the observable semantics rather than the rename. A new row keeps supplied values and fills in defaults only where a column is DBNull. Setting a nullable property to null stores DBNull. Setting a property to null through the generic property setter clears the column. IsDBNullValue reports true for a cleared column. A related-object getter returns null for a DBNull key without doing a lookup. Running concurrent readers and a writer on the same table would confirm the locks are still taken.